The floating combat texts have no automated coverage. These are the damage numbers raised over a target through the HUD text's `Create` call from Lua, and the stacked experience lines shown through the exp display's `Create`. Both depend on prefabs loaded from asset bundles, on the object pool and on tweens, so a regression can slip through unnoticed. I want tests that pin down the visible behaviour: text appears with the right content and size over the target, rises, fades, and is returned to the pool and reused. Experience lines should also queue and keep their spacing.

Right now the UI test class builds a canvas, creates UI objects through its `Ui` helper and can start Lua with `StartLua`. It has no way to bring up the asset side. The fight texts get their line prefabs through the resource and bundle managers and hand them back to `PoolManager`. In a test, that loading fails unless `AppConst.ResourcePath` points at real bundles. So I need a small helper that points the resource path at StreamingAssets under `LuaConst.osDir`. The helper should also make sure `AssetsBundleManager` and `ResourceManager` exist, then step one frame so they finish starting.

`AppConst.ResourcePath` is global static state. Leaving it set would leak into every later test. I'll override `Dispose`, reset the path to empty, and then call the base. I track this with a flag so only tests that actually set the path reset it; other tests keep whatever the base setup leaves. I need to confirm that `SceneTest.Dispose` is virtual.

The key behaviour both tests must respect is that a first `Create` for a prefab not yet in the pool starts an asynchronous load and drops that text. So each test makes a throwaway call first. It then runs the engine until `GetObjectsCountByKey` for the prefab's path under `Prefabs/UI/FightTexts/texts/` reports something pooled, and only then makes the call it inspects. I'd rather wait on the pool count than on a fixed number of frames, because the wait stays tied to the real condition and is capped at 100 frames.

For the HUD text, the projection has to be deterministic. That means a main camera tagged `MainCamera` at z = -10 and an orthographic UI camera sized to half the screen height. With that setup, a monster at the origin lands at the centre, so the text's local x should be near zero. The test should pin down several things: the text shows the second number, and the font size is 20 (I should check how the size argument of 40 turns into that). After half a second, which matches the fade delay, the text has risen by more than a unit. A second later it has been pooled, which the pool signals by parking the object at y = 20000. A further call then reuses the same `Ft_Text` instance.

The exp display has a subtler pool sequence. After the first miss, one line sits in the pool. The next call takes it. The call after that misses again and loads a second line, which goes back to the pool, so the count returns to one. The last call takes that second line, leaving exactly two `Ft_ExpText` children. The second line should hold "+30 EXP" and wait hidden at y = 20000 while the first one moves. After 0.3 seconds it should have risen above its start of -100 and sit at least `gap` below the first line, with a small tolerance. After another 1.5 seconds both lines should be pooled.

Other files probably need touching too. The test calls `Create` through Lua, so the Lua bindings must expose it along with `FT_Guidance`. Any behaviour these tests show to be wrong in the fight-text components would need fixing alongside. I'll check both before relying on the assertions.